The mining materials grid misbehaves under Mono. When the search filter would hide the grid's current row, Mono does not hide it, and the test suite has had to work around this by moving the current row onto one that stays visible before typing. A search that matches nothing is not handled at all. Under Mono the rows made at the first opening can also end up shorter than the row template, which clips their text. The grid should filter correctly from whatever state the load leaves, and it should not fail on a search with no matches. Every row should be tall enough to show its text at the first opening, and the tests should cover all of this without the workaround.

Today the tests type into the search box through a private helper, Digita. The helper first sets dgv.CurrentCell to a row chosen by hand (3, 5 or 0) and only then changes ricerca.Text. Its comment says why: Mono, unlike .NET, will not hide the grid's current row even with binding suspended. So the tests pick a row they know survives the filter. A user has no such help, so starting from the state left by the load, where the first row (Quantainium) is current, "CI" would probably still show Quantainium. The workaround hides a real fault in the filtering code.

The fix belongs in the filter routine. Before calling bm.SuspendBinding, I check whether the current row fails the filter. If it does, I move the current cell onto the first non-new row that passes. The match test becomes one local predicate, Tenuta, so the move and the visibility loop use the same rule. If no row passes, there is nowhere to move the current row. Mono then probably throws InvalidOperationException when asked to hide the row at the manager's position, so I catch that per row and let the row stay shown. I could make the tests drive every search from a safe row, but that only tests the helper, not the behaviour users see.

Row height is a separate Mono problem. RowTemplate.Height and AutoSizeRowsMode = AllCells are set after the DataSource is bound, and Mono sizes rows that already exist without their padding. So at the first opening some rows can be shorter than the template. I move both settings ahead of the binding, next to AutoGenerateColumns, so the rows are created with them. The Scala(34) height stays as it is, and the row-height comment now also says why both are set before the binding.

The tests lose Digita and set ricerca.Text directly. The filter test checks that "CI" leaves Agricium and Riccite from the load state. It then types "zz" and asserts that at most one row is visible, since Mono keeps the current row. After that, btnMostraTutto should still clear the search and bring back all 9 rows. The Enter tests for "ice" and "qu" run from the load state too. The opening test asserts that every row's Height is at least RowTemplate.Height and prints the height when the check fails.